The screen registration in HotScreenController still uses the old names: the AlignType.Full default and the ScreenId.ScreenBattle / ScreenId.QuestMapScreen ids. Other code now refers to screens and alignment by the renamed ScreenID values and AlignType.Screen. Bring this file in line so it builds and matches those references.

Right now RegistScreen<T> defaults its align parameter to AlignType.Full. InitController registers ScreenBattle and Screen_QuestMapScript with ids cast from ScreenId.ScreenBattle and ScreenId.QuestMapScreen. Other code is moving to different names. Window calls pass AlignType.Screen in place of FullScreen, and battle code looks the screen up with ScreenManager.GetScreen(ScreenID.Battle). So this file probably no longer compiles against the renamed types. Also, a registration id that differs from the lookup id would make GetScreen miss the battle screen.

I'll change the default alignment to AlignType.Screen. I'll register the two screens under ScreenID.Battle and ScreenID.QuestMap, which is the same enum that callers use for lookup. I'm keeping the resource paths "Battle/Screen_Battle" and "QuestMap/Screen_QuestMap" as they are. I still need to check that ScreenID.Battle has the same integer value that existing callers expect, and that AlignType.Screen actually behaves like Full did. A test should register both screens and then fetch the battle screen through GetScreen(ScreenID.Battle).